Creating a new project through the new-project dialog's non-memory-efficient path fails when no option file is selected. It dereferences a missing selection and throws instead of creating the project. The project should be created with an empty option file reference in that case.

In this branch the code builds the definition by passing dlg.SelectedOptFile.Item1 directly to IProjectManagerFactory.CreateNewProjectDefinition. A comment right above it already admits that SelectedOptFile is read without a null check here, unlike the memory-efficient branch. When the user leaves the option file combo empty, SelectedOptFile is probably null, so the call throws a NullReferenceException and no project is created. The neighbouring rovSettingsPath already falls back to String.Empty when the combo is disabled, so I'll handle the option file the same way. I'll pass String.Empty when SelectedOptFile is null and Item1 otherwise, which matches how the memory-efficient branch likely guards it. I'll trim the comment so it only mentions the fixed first spectrum index of 1.

I'm leaving the other arguments as they are. I still need to check that CreateNewProjectDefinition accepts an empty option path rather than expecting a real file. A test should create a project with no option file selected and confirm that no exception is thrown and that the definition carries an empty option path.